When the new-website form is reopened to reload saved settings, the application pool box does not show the pool name the user saved. It shows the website name instead. Reloading should bring back exactly the pool name that was stored, so a custom pool is not silently replaced.

In the reload branch of the NewWebsiteForm constructor, txtAppPoolName.Text is set from Global.WebsiteAppPoolName first. After that, cboSites.Text and txtWebsite.Text are set. Setting the site combo raises SelectedIndexChanged, which refills the pool box. Setting the website name fires its TextChanged handler, which sets the pool to the website name. Either way the saved pool value is overwritten before the form shows. The form already handles the physical path the same way: it is assigned after the website name for this reason. So the fix is to move the pool assignment after txtWebsite.Text. Suppressing the handlers during reload would be more invasive and would not match the existing approach.

I'll add a comment next to the moved line explaining the ordering. The test needs a website name that differs from the pool name, for example "Portal" and "PortalPool", so the bug can show. It should point IIS_APPLICATIONHOST_CONFIG at a scratch folder, construct the form with reload set to true, and read the private txtAppPoolName through reflection. It then asserts that the box holds "PortalPool".